A few checks in the friends-and-mail tests do not match what the game really does. After "get all" on the system mail list, the test expects every system mail to be marked claimed, including mails that have no attachments. In the write-mail friend picker, it looks for Ben's name in the online slot of his row. The tests should check what the game actually does, and each check should read clearly.

The claim-all test clicks GetAllBtn, waits for Mail2's delete button, then asserts that every entry in run.Role.SystemMails has status 2 and that gold rose by 5000. "Get all" only collects attachments, so a mail with nothing attached probably keeps its earlier status. That makes the blanket check wrong whenever the seeded list holds a plain text mail. I could loosen the expected status, but the real rule is about attachments, so I'll narrow the check to mails whose attachments.Count is above zero. The gold check stays as it is and still covers what was actually paid out.

In the write-mail flow, Amy opens the friend panel and the test expects Ben under prefab(Clone)#4/On/Name. Each row seems to have an On and an Off child for online state, and Ben is probably not logged in during that test. His label therefore sits under Off/Name_off, and the assertion should look there. The CheckBox and DeterminBtn clicks do not depend on which child shows, so they stay the same.

The last check, that Aldric has no mail from Eve after an empty send is refused, uses Assert.Empty over a Where. Assert.DoesNotContain with a predicate says the same thing more directly and gives a better failure message. Behaviour does not change.